The Slot308 animations file, like many slot source files, carries using directives for namespaces it no longer references. This leaves warnings and noise, makes the real dependencies harder to read, and ties files to namespaces they don't need. Unused imports should be removed with no change in behaviour.

The Slot308 animations file imports TelmeRia.Core.Data, TelmeRia.Slot.Spin.Requests, TelmeRia.Shared.Common, JetBrains.Utils and TelmeRia.Slot.Spin.States.WinLines. As far as I can tell, nothing in the file uses a type or extension method from those namespaces. They are probably left over from earlier edits. The same cleanup applies across other slot files, such as the Slot305 respins controller and the Slot320, Slot339 and Slot290 files, so I am treating this as a sweep rather than a one-off.

I am only deleting directives. No code, aliases or ordering change, and the remaining usings stay put. The risk with C# is extension methods. A namespace can look unused while a LINQ-style or helper extension still resolves through it. That is why I keep System.Linq, Monosyne.Ext and TelmeRia.Core.Actions, and I rely on the compiler to catch anything I wrongly dropped. The check is simple: the solution builds with no new errors and behaviour is unchanged, so existing tests should pass as they are.